The chosen scanner is not remembered. After picking a scanner and reopening the profile, it falls back to the first one (index 0), while the other three values in the same section persist. The save path writes the first integer under one value name, and the load path reads a different one, so the stored choice is never found. The saved value needs to round-trip. The four profile properties also need names that say what they hold: the scanner, a scan option and image size/quality. Their current retry, timeout and batch names mislead anyone reading or calling them.

SettingsProfile has two methods, LoadSettings and SaveSettings. Both build the same section path from StringTable.GetText(-399803888), the profile argument e and StringTable.GetText(-399938978). They then read or write four values under their own value names. LoadSettings reads the first integer under -399939025 with a default of 0. SaveSettings writes that same property under -399938577. The other three names (-399939038, -399939060, -399939043) match between load and save. So the first value is written somewhere it is never read from. Every load hits the missing key and returns the default 0, which is why only that setting seems to reset.

The fix is to make the write use -399939025, the same name the read uses. I could instead change the read to -399938577, but that would ignore whatever is already stored under -399939025 by other code, if any. Keeping the read side as the reference means only the writer changes. One edge case: values already written under -399938577 by the current save path stay stranded, and the first load after the fix still gives 0 until the user saves again. Migrating them would mean reading the old name as a fallback. I don't think that is worth it for one index, but it is a choice to make knowingly.

Separately, the properties on Current are called RetryCount, EnableRetry, TimeoutMs and BatchSize. Their defaults (0, false, 5000, 100) and how they are used point to scanner settings, not retry logic. I am renaming them to ScannerIndex, ScanOptionEnabled, ScanImageSize and ScanImageQuality, and updating the comment on the defaults to match. The property declarations and every reader and writer of them elsewhere probably need the same rename, and I still need to find those. The rest of the codebase is also moving SettingsStore callers to the ReadValue, WriteInt, WriteBool and WriteString names. This class already uses those, so nothing else here changes. SaveSettings still writes Current unvalidated, as its comment says.

A test should save a profile with a non-zero scanner index, load it into a fresh Current and assert the index survives. It should do the same for the bool and both integers. It should also cover a profile section with no stored values and check that the defaults come back as 0, false, 5000 and 100. Finally it should check that two different profile names keep independent values.